When I step back through earlier shots with previous and next, the numeric dials don't reliably show the shot I picked. They can jump to the newest shot's numbers instead. Separately, if a new session starts or the last shot is deleted while a dial is still animating, the display can break instead of settling at zero. The dials should always show the selected shot. Clearing storage mid-animation should leave them cleanly at zero.

The `mostRecentFlight` field in `NumericDisplays` has three masters. `FixedUpdate` overwrites it with `GetMostRecentFlight()` on every physics step, `AnimateData` sets it to the selected flight, and `SetPanels` sets it to the newest. So which shot the field holds depends on whichever ran last. `UpdateCurrentAvg`, which previous and next call without animating, reads that field. After a physics step or two it is almost always the newest shot, not the one at `_selectedShot`. I could add a second field for the selected shot, but the cleaner fix is to stop `FixedUpdate` from touching shared state at all. It only needs the newest flight for its own per-step checks, so a local variable is enough. The field then means one thing: the shot the dials show. For that to hold, `UpdateCurrentAvg` has to resolve its own flight from storage via `GetFlightData(_selectedShot - 1)` rather than trusting whatever was last stored. The `- 1` suggests `_selectedShot` is one-based. An out-of-range or emptied storage should just yield null, and the existing null check already handles that.

The second problem is the animation coroutine. After its wait loop it dereferences `mostRecentFlight.partnerId3p` without checking. If storage was emptied during the wait, that throws. The field can be null there, so I'll bail out of the coroutine at that point and the dial stays at zero. `NumericDisplayStatic` has the same wait-then-dereference shape, so it needs the same guard. Tests should cover two things. First, select an older shot, let several fixed steps run, then call `UpdateCurrentAvg`, and confirm the dials show the selected shot's values. Second, clear storage during an animation and check that nothing throws and the dial stays at zero.